The AI ships and cargo crates built for the space scenes do not behave like the real game's. A ship's size is carried only by its transform scale, and a crate's collider has no real shape, so hits, docking and the magnetic hook do not register as they should. Transporters also go hunting like warships instead of keeping to their mission orders. I want ships and crates to have hit boxes of their real size, cannons that fire from clear of their own hull, and transporters that only follow orders.

Today `Ship` sets the root's `localScale` to `size` and adds a bare `Collider`, which takes that scale as its box. The front collide point sits at local z 0.5 and the barrel, under the cannon child, at local z 1. Both reach their world positions only through the scale. Cargo gets a `MeshFilter` whose mesh bounds hold the crate's size, but its `Collider` is a separate bare one that never sees that mesh. The player's hull pivot is now getting a `MeshCollider` over a mesh whose bounds are its box. The combat tests build their targets the same way, with meshes defined only by bounds. So every hit box should be a `MeshCollider` whose shared mesh carries the size in its bounds.

For a ship I drop the scale and give the `MeshCollider` a mesh whose bounds are a cube of side `size`. Since nothing scales the children any more, their positions have to be written in real units: the front point goes to z `size / 2`, the hull's front face, and the barrel goes to z `size`. I rely on the placement of the barrel. The cube's half-diagonal is about 0.87 of `size`, so a barrel at distance `size` from the centre stays outside the box whatever the ship's rotation. A shot should then never spawn inside its own hull. I could have kept the scale and only swapped the collider type, but then everything parented under the root, including whatever is later attached to the engine mount or cannon, would keep inheriting that scale. That is probably not intended, and the barrel's distance would stay implicit. For cargo, the crate's `MeshCollider` should share the very mesh the `MeshFilter` uses, so the shape comes from one definition.

The transporter is built through `Ship`, so it inherits an AI and a cannon. With target finding on, it would turn on the player or anyone else in range instead of flying its route with its `CargoHolder`. Setting `findTargets` to false on its `ShipAI` keeps it on its orders. I still need to check that missions or spawners which reassign the party do not re-enable target finding, and that `ShipAI` fully honours the flag.

Tests should check several things. A ship's collider bounds should match its size while its scale stays one. A missile fired by an AI ship should leave without striking the shooter, even with the ship rotated. A crate should be picked up when the hook's box touches its bounds. A transporter should never acquire the player as a target while other enemy ships do. The front point at the hull's face is also worth asserting, since collision avoidance probably probes from there.